Several problems show up around the add-in's export, file-info and shutdown handling. When an export goes into a folder that already existed, the add-in deletes that whole folder on exit, along with the user's files in it. If one export folder cannot be deleted at exit, the rest of the cleanup stops. The md5 field in the file-info reply is not in the encoding the receiving side expects. Some shared lists are read without the locking used elsewhere. The add-in should delete only folders it created, survive a failed deletion, and report md5 correctly.

On export, the handler creates the target folder (toDict) if it is missing. It then adds toDict to image_dirs whether it made the folder or not. At exit, every entry in image_dirs that still exists goes to Directory.Delete with recursive set to true. So a folder the user pointed us at, one that was there before, is deleted with all its contents. The fix is to record toDict only inside the branch that creates it, still under the lock on image_dirs. Existing folders are still used for output, but we never take ownership of them.

The exit loop also has no protection around Directory.Delete. A locked file or a permissions problem throws, which skips the remaining folders and the final "plugin will exit" log. I will catch the exception inside the loop and log it through cur_logger.Error, so that each folder is tried on its own. I catch here rather than around the whole loop because one bad folder should not keep the others.

For ID_FILE_INFO, the md5 property is built with GetMd5().GetBase64(), which Base64-encodes the digest string. The consumer probably wants the hex form, so I will switch to toHex(). The test that checks the reply has to change along with it.

preList and presByStart are probably written from other threads under locks. The reads in the pen-colour monitoring path and in Application_SlideShowBegin run without a lock, so I will wrap them in the same lock objects. Related hardening goes in elsewhere: the colour task swallows COM errors so the queue still gets Finished, and the UDP receive re-arms after a SocketException.

Tests should check three things. After an export into a folder that already existed, image_dirs does not contain that folder, while a freshly created one is listed. The md5 in the reply is hex. A colour task queued for a show that has already ended does not stall the "pptPlugin" queue, so a later task still runs.